Across the Unity scripts, zero rotations and offsets are written in long forms such as Quaternion.Euler(0,0,0), Quaternion.Euler(Vector3.zero), Vector3.up * 1f and new Vector3(0,1,0). This is noisy and inconsistent. They should be written in one clear, idiomatic way, with behaviour unchanged.

In SecurityObj, SpawnHacker instantiates the HackerPuppet prefab at data.hackerPos with Quaternion.Euler(0, 0, 0). Start instantiates the HackerCanvas with Quaternion.Euler(Vector3.zero). Both build a quaternion from zero Euler angles, which gives the identity rotation. Quaternion.identity says the same thing directly and skips the conversion. The same pattern appears in SyncDB's server puppet spawn, HackerGUI, DroneManager's SpawnDrone, and the Lerp target in Interact, so I am tidying all of them together to keep the code consistent. While I am at it, I am also replacing Vector3.up * 1f and new Vector3(0,1,0) with plain Vector3.up in SecurityUIController and CCTVRaycasting.

Every replacement is exactly equal in value, so spawn positions and orientations, raycast origins and network spawning should not change. A test only needs to confirm that spawned puppets, canvases and drones still come out with identity rotation, and that the raycast origins still sit one unit up.